This schedule-overview form no longer builds against the project's shared enumerations. The shared definitions for the scheduled action, the plan status and the log level now use one naming scheme across the project, but this form still uses its own older member names for shutdown, wake-up, updates, active and inactive plans, and the verbose log level. The form should build again against the shared definitions while behaving exactly as before: creating, editing, activating, deactivating and listing plans, and logging at the verbose level, all unchanged.

The form mixes three enumerations. `eZeitAktion` holds the chosen action: the radio buttons `radAus`, `radEin` and `radUpdates` map to `Ausschalten`, `Einschalten` and `CMUpdates` when a plan is created or edited, and the reverse mapping fills the dialog when editing. `EStatus` drives several things: it is set to `aktiv` or `deaktiv` after `ZeittaskInComputerSchreiben`, it chooses the label of `cmdDeaktivieren`, it decides which text the rich text box highlights, and it picks out still-active plans while old scheduled tasks are checked against `lstPlaene`. `eLoglevel.Debuglevel` gates the verbose `SchreibeLogDatei` calls in the cleanup routine.

The problem is naming. Other modules already use a different set of member names for the same concepts. The standalone start/shutdown entry point uses `eZeitAktion.Herunterfahren`, `Aufwecken` and `Update`, and elsewhere log headings are `Allgemein_Fehler` and `Debug`. The definitions now follow a new scheme, so the older names in this form no longer resolve. The fix is to move this form onto the shared names: `Shutdown`, `WakeUp` and `Update` for the action, `Aktiviert` and `Deaktiviert` for the status, and `Ausführlich` in place of `Debuglevel`.

I could keep the old names working by adding alias members to the enumerations. But that would leave two spellings for every value, which is the same drift that caused this. Renaming the uses is mechanical and keeps one vocabulary. Every condition stays the same: each `If`/`ElseIf` chain keeps its order and its fallback branch, and only the member name changes.

The numbers matter more than the names. If `SaveToRegistry` writes `Status` and `Aktion` as integers, existing saved plans load correctly only if `Aktiviert`/`Deaktiviert` and `Shutdown`/`WakeUp`/`Update` keep the values the old members had. If it writes them by name through `ToString`, plans saved before the rename would no longer parse. I need to check how the registry round trip serialises these fields before relying on it. The log level has the same issue. `gLogLevel = eLoglevel.Ausführlich` must match the value that `Debuglevel` had, or the verbose logging in the task cleanup silently turns off or fires at the wrong level. Elsewhere `gLogLevel > 0` is used as the gate, so the ordering of that enum is worth confirming as well. The `Else` branches also matter: any action that is neither shutdown nor wake-up still becomes `Update`, and any status other than `Aktiviert` still gets the "&Aktivieren" label.

The rest of the rename belongs together with this form: the other modules that refer to these enumerations, the assistant forms if they touch them, and the class that holds the plan, which probably switches on `Aktion` when it writes the command line for the scheduled task. Any remaining reference to an old member name will fail to compile, so building the project finds them. The real risk is a numeric value that changed without any compile error.

A test should create a plan with each radio choice, save it, reload it, and check that the action and the active state come back unchanged. It should also load a plan saved before the change. Toggling `cmdDeaktivieren` should switch the status both ways and update the button text. Finally, with the log level set to verbose, the cleanup routine should still write its "Zeitplan OK" and "Problem alte Zeitpläne" entries.